Our only bug-report test calls the low-level Trello card call directly with a hand-written log file. It proves nothing about what a player actually does. A player opens the bug report window, submits it, and expects the card to arrive with a screenshot and their current save. A broken button, a missing screenshot, a wrong save path or a broken empty-form check would all slip through. We need the test to follow the player's path end to end, from opening the modal to the card landing on Trello. It should also cover that a completely blank report is refused with an error.

The current test in `BugReportTests` has a private `CoroutineRunner` MonoBehaviour that starts `new TrelloApi().AddCard(...)` with a title, a description and an `output_log.json` it writes itself. It then runs frames until the fake `TrelloServer` has one card with an attachment. That pins the HTTP sequence: the card is posted, then each file goes onto it. But it skips `BugReportHandler` completely. The modal, the submit button, the validation, the screenshot capture and the choice of save file are all untested. Those are the parts a player touches.

So I want to drive the real entry point instead. I'll call `BugReportHandler.ShowBugReportModal()`, let a couple of frames run so the prefab instantiates, and find `BugReport(Clone)`. Then I'll press `SubmitButton` through `onClick.Invoke()`, the same way a click would. Calling `AddCard` directly is still possible, and the old runner class shows how. But that only re-tests the transport, so the runner class can go.

The modal probably depends on game input being set up. Constructing `GameInput` looks up the main camera and the `GameManager`'s touch-input canvas. So the test has to build that scene skeleton: a "Main Camera" with a `Camera`, and an "Input Canvas" with "Touch Controller". Under the controller goes a `TouchJoystick`, plus "Buttons" holding X, Square, Circle and Triangle, each with a `TouchButton` and an "Image" child, and a `TouchRegion`. A `GameManager` object then points `InputCanvas` at that canvas. I'll disable the `GameManager` so its own update logic doesn't run during the test. The exact names the lookup needs are worth checking against `GameInput` rather than guessing. Those Rewired component types pull in a new using, and `System.Linq` is needed for the byte comparison.

For the save attachment, the handler presumably picks the autosave named after the current playthrough. I'll set `MainData.PlaythroughId` to a fixed id and write `Autosave - bug-report-test.json` with known contents. I'll point `StandIn.PersistentDataPath` at a fresh temp subdirectory so leftover files from other tests can't interfere. The screenshot content can't be predicted, so I'll only check that one attachment starts with the PNG signature bytes 0x89 'P' 'N' 'G'. Another attachment must equal the save JSON exactly, and there must be exactly two.

On edge cases, the blank form comes first. Submitting with nothing filled in must set `ErrorModalText` to "Please enter a title or description." and activate `ErrorModal`. The later `Assert.Single` on cards also confirms that the refused attempt posted nothing. After I fill only `TitleTextbox`, the submit should go through. The card name should come back as "Stuck in wall (Steam Disabled)", because Steam isn't running under the test host. The report content panel should be hidden once the upload has finished.

Capturing a screenshot and uploading two files takes more frames than one file did. So I'll wait until the card has at least two attachments rather than one. The loop will be bounded at 2000 frames with a 2 ms sleep between them, so a broken flow fails the test instead of hanging it. This check has to be on the attachment count, not on the card existing. Otherwise the assertions would race the second upload.